The P002D test for saving a person's edited profile gives the wrong result. It expects a change record of type "C" on the grounds that the person is not yet insured. A person entered through the form is insured (STATUS 1), so saving the profile writes no change record. The test should check the actual behaviour: phone and hospitals saved, by the saving operator, with no change record.

The test saves the profile and waits for the "个人资料修改保存成功" message. It then queries M_PERSON_COMMON, joined to M_PSNAPPOINTEDHOSPITAL and M_PSNCHGRECORD on PSNSN, and asserts on TEL, HOSP_1, OPERATOR and CHGTYPE. The comment and the "C" assertion both rest on the idea that the person is uninsured. An entered person carries STATUS 1 and counts as insured, so the save probably writes nothing to M_PSNCHGRECORD. With an inner join to that table the query then returns no rows, and the test fails on Rows[0] before any assertion on the saved row runs.

I could delete the join and the CHGTYPE check, but I'd rather pin down that no change record exists. So I'll turn the M_PSNCHGRECORD join into a LEFT JOIN and assert that CHGTYPE is DBNull.Value. The phone, hospital and operator checks stay as they are. If a record ever appears for an insured person, this test will catch it.

The shared Db.Ensure helpers in the other test projects now rebuild the database file once per run, not keyed on a schema probe. That way the assertions here run against the current scripts and not a stale file. If this fixture has its own Db.Ensure, I still need to check it for the same issue.